The chart test drives the "save chart to picture" dialog with its own copy of the dialog-handling code. The table-tab tests have a near-identical routine for their export dialog. Each test class also keeps a private recursive control-walking helper. This duplication means any fix to dialog handling has to be made in several places. The table-tab version also finds the file-name box by matching text that only appears in one particular export. I want one shared way to drive a save dialog that works for any suggested file name. I also want a save to count as done only once the file exists and is non-empty.

Right now the chart test saves its picture by hand. It schedules SaveChartToPicture through run.Later, and it waits until some open form's type has CommonDialog as its declaring type. It walks that dialog with a private Descendants helper, types Picture into the editable ComboBox (exactly typeof(ComboBox), DropDownStyle DropDown), and clicks the button whose text contains "Save" or "保存". It then polls until the file exists with nonzero length and reads the first four bytes. The table-tab tests have a static Save(run, open, path) doing almost the same, but with two differences. It picks the ComboBox whose text contains "玉米现货价格", and it only waits for File.Exists. Both classes carry identical private recursive Descendants methods.

The chart version of the dialog lookup is the more robust one. It identifies the file-name box by its type and drop-down style, not by the default file name the dialog happens to suggest. The table-tab version would break for any export whose suggested name differs. The chart version also waits for a non-empty file. That matters because the dialog may create the file before the bytes are written, and reading too early could give a truncated header or an empty table. So the shared helper should take the chart's selector and wait condition, which is stricter for the table-tab callers as well.

I'll make TableTabRun.Save internal and change its body to use those criteria. The chart test then becomes one call to TableTabRun.Save with the SaveChartToPicture action and Picture. Once Save returns, the file is known to exist and be non-empty, so PictureHeader can be a plain File.ReadAllBytes(...).Take(4) with no polling of its own. I considered leaving a copy in the chart test, but that keeps the duplication this work is meant to remove.

The Descendants walker moves to DataSearchRun as an internal static method, next to Field, since that class already holds the shared UI helpers. Both private copies are deleted. Every call site in the chart test, plus the dialog walk in Save, needs to call DataSearchRun.Descendants. I should check the table-tab file for other unqualified Descendants uses once its local copy is gone. Its IEnumerable using may also become unused.

The tests should still show that the chart picture gets written and starts with a valid image header. The table-tab exports should still save correctly under the type-based ComboBox lookup. If a dialog ever shows more than one plain drop-down ComboBox, First would pick the wrong one. I'll keep an eye on that, though the standard save dialog probably has only the file-name box of that kind.